The lobby panel and menu code carry defensive checks that hide setup mistakes instead of exposing them. The lobby panel quietly does nothing if no panel is active, skips the Steam big-picture check when the Steam service is missing, and waits on the client game instance being non-null. The menu base class exposes a UI-enabled flag mainly so tests can read it. The lobby panel's static field also uses an `s_` prefix that doesn't match the underscore style used elsewhere. These singletons should be treated as present, with tests checking real UI state rather than a bookkeeping flag.

Right now `LobbyPanel` keeps its current instance in `s_active`. `SetPlayerReady` returns early when that is null, and the focus callback on `_lobbyNameField` checks that `SteamService.Instance` is truthy before asking about big-picture mode. `Start` waits until `PhotonNetwork.LocalPlayer`, `ClientGame.Instance` and `ClientGame.Instance.LocalPlayer` are all non-null. In the menu base code, `ParseCurrentSteamLobbyData` falls back to `PlayerType.None` when there is no `LocalPlayer.Instance`. `UIManagerBase` records an `IsUIEnabled` flag in `SetUI` that nothing but the tests appears to rely on, though I still need to confirm that across the project.

These guards let a missing singleton or an inactive panel pass without any sign. A ready message that arrives with no panel is simply dropped, which is hard to diagnose. I'll drop the guards and treat `SteamService.Instance`, `ClientGame.Instance`, `LocalPlayer.Instance` and the active panel as preconditions. While I'm in there, I'll rename `s_active` to `_active` to match the other fields. I'll also drop `IsUIEnabled` rather than keep a second copy of state that can drift from the document. I'll narrow `MenuScreen._initialized` from internal to private as well, assuming nothing outside the class reads it. I should grep for that before committing.

The catch is timing. `SetPlayerReady` is static and reachable from `PlayerManager.PlayerReady`, so it can now throw if it runs before any `LobbyPanel` has been constructed. I need to check that the panel always exists by the time ready messages flow. `ParseCurrentSteamLobbyData` likewise assumes a local player exists whenever it is called.

For tests, the menu fixture needs a real `UIDocument` on the `PlayerUIManager` object. The assertions should read `rootVisualElement.style.display` and expect `Flex` or `None` instead of the removed flag. The ready test should create a room, join a second player who is already ready, and call `PlayerReady` for them before the menu has listed anyone. That pins down that an early ready message does not break the later all-ready start. I'll also reduce the close-button theory to a single fact for `menu-close`. It should still check the tutorial-track block, the return to `StateInGame`, the hidden UI and the emptied player container.